Sign-in currently doesn't hand out the dbtoken cookie. Because of that, a signed-in user gets 401 on protected files under uploads/, and our tests only pass by building that token themselves. Other paths have little or no coverage. An upload test page registers its folder as "UPLOADS/" in upper case, and nothing checks that finishing an upload reports where the file was stored. The rdmaker publish and deletefiles commands have no tests, and neither does opening the RTF editor with no key. Signed-in users should be able to read protected uploads, and each of these paths should be pinned by a test.

The protected-upload test builds its cookies by hand. A local lambda, Token(minutes), encrypts a timestamp with encdec and the token key, then puts the result in a fresh CookieContainer as "dbtoken". The test uses it once with -30 minutes and once with +30. That proves the handler accepts a well-formed token, but it doesn't prove a real sign-in ever produces one. In dbSystem, the cookie-writing code sits inside handleTokenCookieExc, the error path. A normal successful login therefore probably never writes it. I'm moving that code into its own WriteTokenCookie and calling it after BASimulator on success. The test should then reflect how a user actually gets in.

For the positive case I'll sign in with New Browser(site, "onsys") and use its Cookies. I'll keep one hand-built token for the expired case, because sign-in can't produce an expired cookie. With only one such cookie left, the Token lambda isn't needed, so I'll build the expired container inline. The anonymous 401 and the PDFConsole header bypass stay as they are.

The upload test currently fetches uploadTest.aspx with a new, empty CookieContainer. It then only checks that the keyStore entry starts with the key followed by "|UPLOADS/|". That confirms something was stored, but not that the completion step resolves the right file. The page registers "UPLOADS/" while files actually live under "uploads". I'm changing the page to lower case, and the test should exercise the step that depends on it. I'll fetch uploadTest.aspx with the same browser.Cookies the earlier uploadrd.ashx calls used, so the upload session belongs to the signed-in user. I'll read varKey from that browser's "upload" cookie and write a stored file named "ab12_" & varKey & ".txt" into uploads. Then I'll send an event whose eventSource is UPLOADCOMPLETE and whose eventType is "note.txt|" plus the stored name. For that, Browser.Send needs optional eventSource and eventType parameters, defaulting to btnSave and click so existing callers are unaffected. The reply should contain type:"UPLOADCOMPLETE:" followed by varKey, "|note.txt;", the escaped full path from SitePath, and ";uploads%2F" plus the stored name. Both the stored file and the keyStore entry are deleted afterwards.

The rdmaker tests need the Command helper in more than one test, so I'll turn the local lambda into a private function on the class. The publish test sends a publish request with designFolder, designFile and a dbWebService block, and only checks that the reply contains the published template's CDATA opening. For deletefiles, I'll create a uniquely named html file under rdv2/sites and send two requests. The first has a web-service block without dbfilesToDelete. The reply should say nothing was deleted, and the file must still exist, so the database's answer decides whether files go. The second echoes the name in dbfilesToDelete. That should return the "Specified files have been deleted." paragraph, remove the file, and leave a copy with the original content in rdv2/backup, which the test then cleans up.

The RTF editor test already covers saving with a key. I'll add a fetch of rtfEditor.aspx with no rtfKey and assert that the TextControl1 textarea starts with the default "{\rtf1 Test document}". That way the no-key path keeps a known starting document.

Other suites move at the same time. DBMail now checks attachment content rather than names, FunctionsTests adds Delete cases with empty leading fields, and the webservice expectation no longer wraps in CDATA. None of those affect these tests, but I'll run the whole suite together.